The explosion particle code has casts that change nothing, plus a comment that hedges about how fast particles fade ("1–5, depending on RandomNumber's bounds"). Tidy the constructor without changing behaviour, and make the comment state the actual fade range, so readers aren't misled.

The constructor builds the particle sprite at x and y, each jittered by CollectionOfMethods.RandomNumber(0, 20), and wraps each sum in an (int) cast. As far as I can tell, x, y and RandomNumber's result are already integers, so the casts do nothing and can go. I still need to confirm the field types and the Sprite constructor overloads. If x turns out to be a float, dropping the cast would fail to compile or pick a different overload, and that would be a behaviour change, not a cleanup. The same kind of tidying, with redundant casts and clamps removed and comments trimmed, is happening in other files.

The vanishingRate comment is wrong because of RandomNumber's bounds. The call RandomNumber(1, 5) probably has an exclusive upper bound, the way Random.Next does, which gives a fade of 1 to 4 per update. I'll check that wrapper before writing "1 to 4" in the comment. A quick test should confirm that the particle offsets stay within 0 to 19 and that vanishingRate stays within 1 to 4.